The store backing ParkedTickets is held in a private field named `dtx`. The name says nothing about what the field holds. It reads like a leftover from an unrelated data-transaction concept, and it does not follow the underscore-prefixed naming the field's role suggests. Every public operation delegates to this field, so the unclear name shows up throughout the class and makes the delegation harder to follow. I want the field renamed to something that plainly says it is the parked-ticket store. Behaviour must not change. This is a readability cleanup only.

ParkedTickets takes an IParkedTicketStore in its constructor and keeps it in a private field called `dtx`. Every operation goes through that field. ExpireAfterCashCloseAsync, ListActiveAsync, ParkAsync, TakeAsync, ReactivateAsync and DiscardAsync on the store are all called through it, each followed by a RecountAsync where the counters need refreshing. The doc comment above the field already says it is "this store", but the identifier itself gives no hint of that. It is unclear what `dtx` is meant to abbreviate. Anyone reading `dtx.ParkAsync(...)` has to scroll up to find out what kind of object it is.

The fix is purely a rename. I'll call it `_store`. That matches the constructor parameter `store`, so the assignment reads naturally, and the underscore prefix is a common convention for private instance fields in C#. I considered simply `store`, with `this.store = store` in the constructor, but the underscore avoids shadowing the parameter and keeps call sites short. I also considered a more specific name like `_parkedTicketStore`. The class is already ParkedTickets, though, so the extra words add length without clarity. The field stays non-readonly, exactly as it is now. Making it readonly would be a reasonable follow-up, but I'm keeping this change to naming only.

Every reference inside the class has to be updated. That covers the constructor assignment, ExpireAfterCashCloseAsync's call before RecountAsync, ListAsync, ListForTablesAsync, RecountAsync itself, the park method that builds a ParkedTicketDraft, TakeAsync, ReactivateAsync and DiscardAsync. The compiler will flag any reference I miss, because `dtx` will no longer exist. The field is private, so nothing outside the class should reference it. ParkedTickets is a partial class, though, so I still need to search the other partial parts for `dtx` before building. Source generators from the ObservableObject toolkit work off observable properties, not this field, so they probably don't care about the name, but a full build will confirm that.

Behaviourally nothing shifts. The ordering comments stay true: expiry before recount, one query feeding both Count and ForTablesCount, and Changed firing after both counters are set. ConfigureAwait(true) stays on every await, so continuations keep returning to the captured context, which matters because the counters are observable properties bound to UI.

As for edge cases, a rename has few. The main risk is reflection or serialization that looks the field up by name, which is unlikely for a private store reference. I'd still grep for the string "dtx" across the project to be sure. I'll also check comments or docs elsewhere that mention the old name so they don't go stale.

Testing doesn't need new cases. The existing tests around park, take, reactivate, discard and recount should pass unchanged, since they exercise behaviour through the public API. If there's a test with a fake IParkedTicketStore that checks ListForTablesAsync returns the same number of items as ForTablesCount after a recount, that is the best confirmation that the delegation still reaches the injected store.